The my room menu still refers to the old Firefly.CC constants for scene ids, the previous-scene check and its two scroll pages. Other files are being moved onto the project's own scene ids, such as SceneName. Until this menu moves too, it depends on a constants holder that is being phased out. The profile, title and present buttons, the arcana battle return check and the page switch should all use the current scene and mode names. Each should go where it goes today, and the profile/info page handling should keep working as before.

Right now MyRoomMenu sends the player on with casts of Firefly.CC.SCENE values. PROFILE is used for the profile button, TITLE for the back-to-title confirmation and INFORMATION for the present button. OpenBattleList compares before_scene_id against Firefly.CC.BEFORE_SCENE.ARCANA. The page-change handler casts in_current_page to Firefly.CC.MYROOM_SCROLL_MODE and switches on PROFILE and INFO. For PROFILE it calls ResetLayer on profile_button_, and for INFO it calls OutLayer. The related files are already moving their scene calls onto SceneName values, so this file should move off Firefly.CC as well.

For the scene ids I mean to cast SceneName members: Profile, Title and ArcanaBattle. The present button is the one I am least sure of. I expect SceneName.Other is the right target for the information screen, but I still need to check that it really resolves to that scene. The same goes for ArcanaBattle: before_scene_id has to hold the same kind of value as SceneName, or the arcana check quietly stops matching. OpenBattleList has no body inside its if anyway, so a mismatch there would not change behaviour yet. It is still worth getting right.

The scroll mode has nothing to do with scenes. It only names the menu's two pages, so I will not look for a shared home for it. I plan a small nested ScrollMode enum in MyRoomMenu, with PROFILE = 0 and INFO = 1. The page index is cast straight to this enum, so the values must follow page order: profile first, then info. I will write that order into the enum's summary. If a third page is ever added, it falls through the switch and nothing happens, which matches today's behaviour.

Other uses of Firefly.CC.MYROOM_SCROLL_MODE or the old scene constants elsewhere still need a search. A test should pin down three things. The profile, title and present buttons call NextScene with the intended ids. Page 0 resets the profile button layer and page 1 sends it out. The arcana branch in OpenBattleList is entered only when the previous scene was the arcana battle and a container exists.